Protel schematic files can write their sheet record keys in capitals, such as FONTNAME1, SIZE1 and SYSTEMFONT. Our sheet reader only recognises the keys in the mixed-case spelling it expects. Capitalised keys are silently ignored, which loses the sheet's fonts, system font, grid, border, custom size, colours and orientation. As a result, imported labels come out without the right font, for example Arial. The sheet settings should be read whatever the case of the key, so that a normal capitalised Protel file imports with its fonts and sheet options intact.

The sheet record parser walks each key/value pair. It first tests the key for a font prefix: FontName, Size, Rotation, Underline, Italic, Bold or StrikeOut. Each test is an IndexOf with StringComparison.Ordinal equal to 0. After those comes a chain of exact-name tests for AreaColor, SheetNumberSpaceSize, the Custom* entries, SnapGridSize, VisibleGridSize, BorderOn, TitleBlockOn, UseCustomSheet, Style, Orientation, ShowTemplateGraphics, ReferenceZones, ReferenceZonesStyle, Color and SystemFont. Those use key.Equals with no comparison argument, which is ordinal. A sheet line like "|RECORD=31|FONTIDCOUNT=1|SIZE1=12|FONTNAME1=Arial|SYSTEMFONT=1" therefore matches nothing. The fonts dictionary stays empty, SystemFontID is never set, and a label that later refers to FONTID=1 cannot find "Arial". The cause is simply that the key comparisons are case-sensitive while the files are not consistent about case.

I want the smallest fix that keeps the structure and the comments intact. Each prefix test becomes IndexOf with StringComparison.OrdinalIgnoreCase, and each exact test becomes Equals with OrdinalIgnoreCase. I considered normalising the key once with ToUpperInvariant and rewriting every literal in capitals. That would touch every branch and make the readable names in the comments drift from the code. A case-insensitive dictionary of handlers would be an even bigger restructure for no gain. Passing the comparison keeps each branch visibly the same.

The font ID is taken with key.Substring of the prefix's length. That length is the same whatever the case, so "SIZE1" still yields "1", which is what SystemFont and the font lookups in ProtelFileHelper are meant to match. The IDs are digits, so case does not affect them. Whether those lookups and the FONTID reading in the label record also compare case-insensitively still needs a look, since the fix is only useful end to end.

The ordering comment warns that the prefix tests run first. Making them case-insensitive widens what they catch, so I re-checked the exact names against the prefixes, ignoring case. None of AreaColor, SheetNumberSpaceSize, the Custom* keys, the grid keys, BorderOn, TitleBlockOn, UseCustomSheet, Style, Orientation, ShowTemplateGraphics, the ReferenceZones keys, Color or SystemFont begins with FontName, Size, Rotation, Underline, Italic, Bold or StrikeOut. BorderOn starts with "Bo" but not "Bold", and SheetNumberSpaceSize only ends in Size. So no exact branch is shadowed. If two keys differ only by case in one record, the later one now overwrites the earlier, which seems acceptable.

I am deliberately not changing the value comparisons such as temp.Data == "T". That is about values rather than keys, and it is outside what this task asks. The error paths through CommandCheck.Instance.SetErrorCommand stay as they are. The UseCustomSheet key keeps feeding the differently spelled UseCustumSheet property.

A test should write a small sheet file whose sheet record uses capitalised keys: FONTIDCOUNT, SIZE1, FONTNAME1 and SYSTEMFONT. It should follow with a net label record that references FONTID=1, run it through ProtelFileReader_pcf and ToObjects inside a ProtelFileHelper section, and assert the label's FontName is "Arial". A second check with capitalised numeric keys, for example an unparseable value, would confirm that the error reporting still fires once keys match case-insensitively.